The "Close" context-menu action sends a close request to every tracked window, but it freezes the UI. If any application shows a "save changes?" prompt, our thread waits until that prompt is answered. Closing should request all windows without hanging.

Close() walks runningInstances.Keys and calls User32.SendMessage with WM_SYSCOMMAND (0x0112) and SC_CLOSE (0xF060) for each handle. SendMessage is synchronous: it does not return until the target window procedure finishes. When an application answers SC_CLOSE by opening a modal confirmation dialog, that procedure stays inside the dialog's message loop, so our call blocks. The remaining windows are not asked until the user deals with that prompt, and our own thread is stuck in the meantime.

I'll switch to User32.PostMessage with the same arguments. It queues the request and returns at once, so every window receives SC_CLOSE right away, and each application can still prompt or refuse as it would from its close button. I need to check that the User32 wrapper declares PostMessage. The return value stays ignored, as before. A test should show that Close() returns promptly even when one tracked window is blocked on a modal prompt.